Loading tracked properties fails when the server sends null for dateTracked, dateOfInterest or closingDate: the whole response fails to deserialize. These dates should fall back to DateTime.MinValue, as the model's own comment already says, so the rest of the tracked property data still loads.

Right now DateTracked, DateOfInterest and ClosingDate are plain non-nullable DateTime properties with bare JsonProperty attributes. A missing key leaves them at DateTime.MinValue, but an explicit JSON null probably makes Json.NET throw, because it cannot turn null into DateTime. That takes down the whole tracked-properties response, which goes against the summary comment's promise that null or missing becomes DateTime.MinValue. Setting NullValueHandling.Ignore on each of the three attributes makes the deserializer skip the null token, so the property keeps its default.

I could make the properties DateTime? instead, but that changes their type, and every caller that reads them would need a look and probably a change. A global serializer setting would also affect unrelated models. Keeping the fix on these three attributes stays local and makes the existing comment true. A test should deserialize a payload with null for each date and check that it gives MinValue, check that a missing key does the same, and confirm that real dates still parse unchanged.